Several identifiers in the downloader are misspelled or misleading. The most visible are the `LocalFlePath` property on the file-info class, and a boolean in the file comparer whose name claims the modification times are the same when it is true for times more than 3 seconds apart. They should read correctly so the code is easier to maintain, with no behaviour change.

The file-info class exposes `LocalFlePath`, which the `Path` setter fills either with the raw empty path or with a "CDIMG/.cache/…​.download" location. The comparer computes `dif` between the two `LastModificationTime` values and stores `dif.TotalSeconds > 3` in `isLastModificationTimeTheSame`. The comment above it already says it is true only when the times are more than 3 seconds apart. So the name says the opposite of what the value means, and anyone reading `isPathTheSame && isLastModificationTimeTheSame` would misread when the comparer returns true. I'm renaming it to `isLastModificationTimeDifferent` and leaving the `> 3` test and the return logic untouched. The point is that the name matches the behaviour. Changing the behaviour to match the name would be a separate decision.

Renaming the public property to `LocalFilePath` breaks every caller. The downloader reads it when totalling existing temp-file sizes and when building the per-file progress line, so those sites change at the same time. I'll search the project for any remaining uses, including reflection or serialization by name. A build plus an existing download run covers this. A test could pin that "\CDIMG\a\b.jpg" yields "CDIMG/.cache/a/b.jpg.download" and that the comparer's result is unchanged.